An inventory item that has already reached its last level can still be sent for an upgrade. The command accepts it instead of rejecting it with the "Item's level is maximal already" error. Upgrading should be refused once no higher level exists, so items never point past their defined level data.

The upgrade command in the Inventory Commands namespace first confirms the item is in the user's inventory. It then compares _inventoryItem.ConstructionInfo.Level against the length of Type.SaleableInfo.LevelInfos and throws Inventory_InventoryItemMaxLevelReached only when Level is greater than or equal to that length. If Level is a zero-based index into LevelInfos, an item at the last entry (Level == Length - 1) passes the check. The upgrade would then move it to Level == Length, an index with no LevelInfo. That is an off-by-one error.

The fix is to test the target level instead of the current one: reject when Level + 1 >= LevelInfos.Length, and update the comment to match. I should check that Level really is zero-based wherever LevelInfos is indexed elsewhere. A test should pin down three cases. An item at Length - 2 upgrades. An item at Length - 1 throws the max-level error. A single-entry LevelInfos can never upgrade.